Several classes each define their own small private IDisposable type: a scope that restores the previous user context, a resumer that releases a pause lock, and a no-op for missing profiler activities. This is repeated boilerplate with inconsistent double-dispose behaviour. Use one standard disposable helper everywhere instead.

Today UserContextScopeFactory returns a private Scope that runs its restore action on every Dispose call. AsyncTaskScheduler.PauseAsync returns a Resumer that guards its SemaphoreSlim release with Interlocked.Exchange. Profiler.Task falls back to a NoActivity singleton when StartActivity returns null. These are three hand-written versions of the same idea. Only one of them protects against being disposed twice. A second Dispose on Scope would restore the captured previous context again and could overwrite a context set after it. I am replacing all three with System.Reactive's Disposable.Create and Disposable.Empty. As I understand it, Create runs its action at most once, so the Resumer guard is kept and Scope gains the same guard.

I need to check that every project involved references System.Reactive, probably through the shared project. Other files with similar private disposables likely need the same treatment. Tests should pin down three things. Disposing a pause handle twice releases the lock only once. Disposing a user scope twice leaves a later-set context alone. Profiler.Task returns a usable disposable when there is no listener.